In the thickness selector, a four-level method can get stuck. If an earlier level offers a value that no table row has (for example 99 on the second level), picking it leaves the third level with no selection. Changing the fourth level after that then fails when the selector refills the levels. The control should stay usable. Changing a later level should simply show whatever values remain, even when nothing remains.

When a level changes, the refill loop in ThicknessSelectorControl walks the levels. For each level i it reads GetSelectedItemText(i) and calls ToString() on the result right away. Picking "99" on the second level matches no row, so the third level is left without a selected item. When the fourth level is changed next, the loop reaches the third level and GetSelectedItemText probably returns null there, so the ToString call throws. The fix is to treat a missing selection as an empty string, using a null-conditional ToString with an empty-string fallback. Then the filtering below runs as it would for a level with no chosen value.

I could instead skip the empty level or stop the refill early. But later levels still need to be rebuilt so they show what is left, and that is nothing here. The empty string is the smallest change and lets the existing filtering decide. The test loads the example pipe table with four parameters. It first checks that the fourth level offers 10 and 22. It then selects 99 and asserts the third level's selection is null. Finally it selects 22 on the fourth level and asserts that level's items end up empty, with no exception along the way.